The category type enum still carries a long tail of legacy or unclear values such as Single, Couple, SingleLimited, PairDance, SynchronizedTeam and TeamFreeSkating, alongside the real disciplines: Men, Ladies, Pairs, IceDance, SoloIceDance, SynchronizedSkating and the US variants. The competition detail view decides which entries to load and how to count nations by switching on these old values, so real categories fall through and show no entries. The enum should be reduced to the actual disciplines, and every consumer, including this view, should handle them correctly.

Right now the entries-loading switch in the competition view model branches on Detail.Type using Single, SingleLimited, IceDance and TeamFreeSkating for individual entries, Couple, CoupleLimited and PairDance for couples, and SynchronizedTeam for teams. Most of those legacy values are being dropped from CategoryTypeDto, leaving only the discipline set ending in UsTeams. So this switch has to be remapped, or it stops compiling and real categories like Men or Pairs never reach GetEntriesSingle or GetEntriesCouple.

I map individuals to Men, Ladies, SoloIceDance and UsSingles, and couples to Pairs, IceDance and UsCouples. Note that IceDance moves from the single group to the couple group, which is a real behaviour change. Synchronized teams are SynchronizedSkating and UsTeams. I keep this grouping in line with the entry navigation view model, which sends Pairs, IceDance and UsCouples to EntryCoupleView and SynchronizedSkating and UsTeams to EntrySynchronizedTeamsView. Mapping each old value one-to-one would not fit, because several old values have no counterpart. The aim is one consistent classification across views.

Other consumers also need updating: the people-request builder, CanUseMixedGender, the XML import participation mapping, the draw list and the synchronized team competitor event. Any value not listed in this switch probably falls through and loads nothing, so I still need to check the full enum for gaps. A test should confirm that each discipline calls the right hub method, that IceDance now loads couple entries, and that NumberOfNations counts distinct NocCode values.